When a Crésus accounting file's period is extended, for example its end date moves from 31.12.2024 to 31.12.2025, the next sync of that same ledger fails. It reports "multiple .cre for the same period", as if the ledger's old period were another file. The extended ledger should simply sync again.

The overlap check in the Compta processor loops over the shared folders of type Cre or Mch. It throws a SyncException whenever the new range overlaps any folder's DateRange. Its own comment admits that folderId is not used to exclude the folder being synced. So after the first sync, the ledger's stored period is still in shared.Folders. When the user extends DATEEND, the new range necessarily overlaps the old one and the check rejects the ledger against itself. The fix is to skip entries whose Id equals folderId, wherever they were registered. The comment needs updating to say so. I'd rather compare by Id than by path or machine, because the same folder can appear from any machine. Real conflicts with other folders still throw.

A test should create a ledger for 2024 and sync it once. It should then clear the read-only attribute on the .crp, rewrite DATEEND to 31.12.2025, and expect the second sync to return 0.